The booking form class does not build. The alternate-seat lookup and the seat-block refresh use a shared flag that is never declared, and they call seat-search and seat-reading helpers by names that no longer match the helpers the form provides. Other parts of the form also probably rely on two small helpers that are missing: an empty-or-not text check, and a way to find the first passenger seat box that is still blank. The form needs to build again, with seat search, fallback and seat-block reading behaving as they did before.

The alternate-seat routine first runs a numeric search. One of the arguments passed to that search depends on c34f7c48cab8fa1514107de1cd5145622. If the search finds nothing, the routine falls back to the single-letter seats. In several branches it sets the flag to true just before the last numeric search. The comments say the value carries over between searches, so earlier calls affect later ones. The class, though, declares no such member, so the code cannot build. It has to be a class field and not a local. A local would reset on every call and break the "searches backward only" behaviour the comments describe. As a plain bool field it starts false, which is the state before any fallback has happened.

The same routine calls GetNextAvailableSeat in each of its branches, and the seat-refresh code calls GetSelectedSeatBlocks. The helpers the form now provides go by other names. LoadLockedSeat is defined in another partial file. It takes an int seat count, a Panel and a released-seat string, and returns a string array. That fits the assignment to c89fd228cb672d6a2219c069b47e12a7f, which is declared as string[] in that file. For the numeric search I am switching to FindNextAvailableSeat with the same three string arguments. I still need to confirm that its signature and return value match, because the routine compares the result against the empty string.

I could add wrappers under the old names so the call sites stay as they are. I would rather rename the calls. Wrappers would leave two names for each operation, and the rest of this change already renames calls the same way, for example getCurBookingVars to GetSelectedRouteDetails. Keeping one name per operation makes the form easier to read.

Two helpers go in this file. StringCheckEmpty takes the text and a StringEnmType. It treats null, empty and whitespace-only text as empty, and returns that result for StringIsEmpty or its negation for the other value. I need to check that StringEnmType exists with those two members. GetNextSeatTextBox picks the passenger panel with the same test used everywhere else: the checkbox c262b6b2258fca277b2bb60a3b0797ae5, or the fetch-all-passenger-details option, chooses c19b85662a1667095370d2b5ab9b1a19a; otherwise it uses c308c9179022b7f4f87f77b8aa60a7077. It then returns the first TextBox tagged CONST_TAG_GENERATE_PASSENGER_TEXTBOX whose trimmed text is empty, or null if there is none. Tagged name boxes and untagged age boxes are skipped, so only seat boxes count.

A few edge cases matter. "First" here means the order of the panel's Controls collection. Fill_PassengerPanel adds each row's seat box in row order, so the result should be the lowest unfilled row. Callers must handle a null result, which means every seat box is filled. StringCheckEmpty must not throw on null; the IsNullOrEmpty check runs before Trim, which covers that. LoadLockedSeat spaces blocks eight slots apart in the short layout, and the caller passes the same panel choice, so the two stay consistent.

Tests should cover the following. The flag starts false and stays true after a fallback, which changes the argument used by the next lookup. StringCheckEmpty should give the right answer for null, "", whitespace and non-blank text under both enum values. GetNextSeatTextBox should return the first blank seat box, ignore name boxes, return null when all seat boxes are filled, and read from the correct panel for each checkbox and option setting. The seat-block refresh should fill the array through LoadLockedSeat, with no released seat left out, since it passes an empty string.